In the position entry form, a user who types into the total-cost code box and clicks Speichern right away, without tabbing out, can lose the typed entry, because nothing validated the field before saving. The same holds for the provider typed just before saving. Whatever is on screen when Speichern is clicked should be what ends up in the position: the code check should see it and show its message, and after the user corrects the code the corrected value and the provider should be saved. A test should guard this, like the one for the settings form.

The test class for new positions has one test now. It builds a client row with lump sums for asylum and emergency aid, a DsQaPos with that client, a quarter for 1st quarter 2019, and a new position coded "A" with the asylum lump sum per person. It then opens FrmErfassungPos, sets the begin date through the private cmbBeginn field by reflection, and checks that the day count and the amount per person are worked out. All of this setup is written inline, and so is the reflection call.

The new case is about the toolbar save. Speichern is a ToolStripButton, and clicking it probably does not move focus, so the control being edited never loses focus and its validation does not run. A code typed into tbGesKoCode, or a provider typed into cmbLeistErbr, could therefore still be only in the control's text and not in the row when the save runs. The settings form has the same issue with Zusatz 2, and a test of the same kind is being added there. This class needs a matching test for the position form.

To avoid copying the setup, I am moving the position construction into a helper, NeuePosition. It returns the row and passes back the dataset and quarter through out parameters, because FrmErfassungPos needs all three. A small Feld helper wraps the reflection for private fields. The existing lump-sum test then uses both helpers and keeps the same assertions of 90 days and 900. The new test fills in the fields a save needs: N number, BFM number, name, first name, birth date, begin and total costs. That way the only open points are the code and the provider.

The order of steps matters. I focus the code box and type "9". Then I call SelectNextControl on its parent to act like Tab, so the code goes through its check once. Next I set the provider text and click Speichern with no further focus change. Running it inside WindowsTestEnvironment.WithoutMessageBoxes keeps the code check's message from blocking the test. After that first click, the test asserts two things: PGesKostenCode holds "9", so the typed code reached the row, and the code box has focus again, which is where the user is sent after the message. Then I type "5" into the still-focused box and click Speichern again. This is the pure "typed and saved at once" case, with no Tab in between.

Outside the delegate, the test asserts that PSpeichern is true, that the code is "5" and that PLeistungserbringer is "Spital". The provider check matters because that value was only ever typed and never left by Tab. Comparing both values as one array gives a single clear failure message if either one is dropped.

Edge cases the test settles: the failed first save must not discard the provider typed before it, and the correction after the message must be taken even though the code box never loses focus. If the code check does not put focus back on the code box, or the save reads the row before the pending edit is committed, this test should fail. The production side needs a look to make sure it passes. I am not adding a test for the Noth code path, since it probably goes through the same save logic.